When the primary zone world-state snapshot file is corrupt or unparseable, loading currently returns nothing, even though a backup file may exist on disk. Loading should fall back to the backup in that case so saved world state isn't lost to one bad write.

The load method picks a `pathToRead` (either the main file or `backupPath`), reads it, and deserializes it into a `ZoneWorldStateSnapshot`. Any `JsonException` is caught and the method returns null. So if the primary file exists but holds truncated or malformed JSON, the method reports "no state" and never tries the backup, even when a good backup is sitting right there. The backup only seems to be used when `pathToRead` was already chosen as the backup.

I'll add a filtered catch ahead of the existing `JsonException` handler. It fires only when `pathToRead != backupPath` and `File.Exists(backupPath)`. It reads and deserializes the backup and returns null if that also fails to parse. The filter keeps me from retrying the same file and from touching a missing backup. When neither condition holds, the existing null return still applies. Cancellation and IO exceptions on the backup read still propagate, as they do for the primary read.

Tests should cover three cases:
- A corrupt primary with a valid backup returns the backup's snapshot.
- A corrupt primary with a corrupt backup returns null.
- A corrupt primary with no backup returns null.